Two behaviours of the document have no tests, so a regression in either would go unnoticed. The first is opening a diagnostic capture: a raw byte file of what the Zniffer sent over the serial port. It should yield only the reports, passing over leading noise and command responses, with frame and wake-up beam reports decoded correctly. The second is double-clicking a line in an opened trace, which should highlight that frame together with its related frame. Both need coverage that fixes the expected results so later changes cannot quietly break them.

The test class already builds traces with TraceStorage, the Report helper and the Open and NewDocument helpers, and it checks cancellation and refusal of non-trace files. Nothing exercises AppDocument.OpenDiagnostic or AppDocument.DoubleClickLine. The diagnostic path is the riskier one. It parses a raw byte stream rather than stored chunks, so it has to resynchronise past junk and skip frames that are not reports.

For the diagnostic test I write a file that starts with two stray bytes, 0x55 and 0x01. After them come a response frame for CmdStart, a frame report and a beam report, all built with ZnifferPort.CreateFrame so the framing matches what the port produces. The frame report reuses the Report helper and drops its first byte, probably because that byte is the report code that CreateFrame writes itself. Reading runs asynchronously, so I wait on a ManualResetEvent. I set it from the AppController message callback when a message starts with "Diagnostic read", with a timeout of 5000 ms, instead of sleeping. I collect FramesReceived items and expect exactly two header texts, "Ack" and "Wake Up Beam", in that order. The response must not show up and the noise must not throw. I also check that WakeUpCount on the beam is 9, the last byte of the beam payload, so the beam decode is pinned and not just its label. The controller needs Init and Finalize, and OpenDiagnostic takes a port and a baud rate, so I pass COM3 at 115200.

For double-click I store four frames. Three are singlecast reports with the same header byte, on either side of a frame with header 0x03 that decodes as an ack. Two of them share a sequence argument of 6. The repeat makes sure the matching picks a specific partner rather than the first plausible one. I subscribe to HighLightedLinesChanged and call DoubleClickLine(3). I expect lines 3 and 1, the clicked line first. Before I settle on that expectation I still need to read the pairing rule in DoubleClickLine, to confirm that 1 is the line it chooses and what the ordering means.

No production code changes. These tests only pin current behaviour.